On Linux, where there is no user32, the program never considers the machine idle, because the system idle time always comes back as zero. Anything that waits for the user to step away therefore never fires there. The database compaction that the scheduler holds back until the machine has been idle for a while is one example. When the program runs under an X server, it should read the real time since the last keyboard or mouse input from that server. Zero should remain only when no display or no support for it is available.

At the moment GetSystemIdleTime calls GetLastInputInfo and, if user32 can't be loaded or the entry point is missing, it catches DllNotFoundException or EntryPointNotFoundException and yields zero. That zero means "never idle". On Linux with an X display, this silently disables every idle-gated behaviour. The compaction test, for example, wants the X server's idle time under Xvfb to grow past a minute so the scheduler will pack the store.

The X server already counts input inactivity through its screen saver extension, so I'll P/Invoke XOpenDisplay(null) to reach $DISPLAY, then XDefaultRootWindow, then XScreenSaverQueryInfo from libXss.so.1, and close the display with XCloseDisplay. XScreenSaverInfo has to match the C layout: a Window handle, two ints for state and kind, then three unsigned longs. I use IntPtr and UIntPtr so the widths follow the platform's long on 64-bit Linux, and idle is milliseconds. The fallback lives in a separate GetXIdleTime, which both catch blocks call. That keeps the user32 path untouched on Windows. An alternative would be probing /proc or the input devices, but that doesn't reflect what a user at this display is doing, and the program's windows live on that X server anyway.

Edge cases matter. With no DISPLAY or an unreachable server, XOpenDisplay returns null, and I return zero. If the query fails (it returns 0 when the extension is absent), I return zero too. The display must be closed on every path after it opens, so the query goes in try/finally. A missing libX11 or libXss shows up as DllNotFoundException or EntryPointNotFoundException on the first call, and GetXIdleTime catches those and falls back to zero, as before. The doc comment on GetSystemIdleTime needs updating to describe the new source.

A test should show that under Xvfb, with nobody typing, GetSystemIdleTime grows past a minute within a bounded wait. It should also show that the scheduler, given a short idle delay and a store that has doubled, then runs the compaction and logs it as completed. Other tests probably use a shared log helper for this.